The test project has the same "turn a command result into JSON values" helper written out more than once. There is one copy on the assembly tests and another on the hole-inspection tests. Other test classes, such as the delivery and motion tests, reach into the assembly test class to borrow its copy. That makes unrelated test classes depend on each other, and the copies can drift apart. I want one shared helper that every test class uses, so results are normalized the same way everywhere and no test class has to lean on another.

Right now `AssemblyTests.Json` serializes a command result with `JavaScriptSerializer` and then deserializes it back into a `Dictionary<string, object>`. The hole-inspection test class has its own `Json` with an identical body. The delivery tests in this file call `AssemblyTests.Json` in several places: for the BOM export, for pack-and-go, for listing components from a second session, and for the staged-fallback case. The motion tests do the same in `Study` and elsewhere. So `AssemblyTests` is acting as a utility class by accident. Changing or renaming anything there would ripple into test classes that have nothing to do with assemblies.

I'm moving the helper onto a shared static class named `Programs`, which I'm probably creating or extending elsewhere in the test project. Then I'll delete both per-class copies. Another option would be to keep `AssemblyTests.Json` and point the hole tests at it. That would enshrine the cross-class dependency I'm trying to remove. A second option would be a base test class, but the existing classes each manage their own session and `Dispose`, so a static helper fits better.

In this file the change is mechanical. Every `AssemblyTests.Json(...)` becomes `Programs.Json(...)`, and the assertions stay exactly as they are. That includes comparing `rowsExported` and `totalQuantity` against 1 and 2, the pass-stage checks with `usedFallback` false and `count` 3, and the `SW_PACK_AND_GO_NATIVE_ENUMERATION_INCOMPLETE` failure code with its manifest path. Several of these assertions depend on the round trip producing integers that are boxed as `int`, and nested objects coming back as dictionaries or `ArrayList`. So `Programs.Json` has to keep the same serializer and the same serialize-then-deserialize shape. Otherwise `Assert.Equal` against `new object[] { 1, 2 }` or the `ArrayList` cast in the hole tests would break.

Beyond this file, the assembly, motion and hole test classes need the same rename. I should also check whether any other test classes still refer to `AssemblyTests.Json` or the hole class's local `Json`, because those would stop compiling once the copies are gone. No new tests are needed. The existing suite already covers the helper's behaviour through these assertions, so it is enough that it compiles and passes unchanged.